Several hotfix-side identifiers carry spelling mistakes. Among them are the UI manager's method for showing a view by HotfixUIType, a layer-mask constant and a hit-effect lookup helper. The typos make the code harder to search and read. These names should be spelled correctly wherever they are declared and used.

In this file, the model-side delegates ShowViewData and ShowHotfixView both forward to UIMgrComponent.ModleShowView: one overload takes only the HotfixUIType, and the other also passes the param array. The name is a misspelling of "Model". I am fixing it together with the other typos, IgoreRaycast in LayersMask and GetMeterialEffect, so that all the naming cleanup happens in one pass. I considered keeping the old names as forwarding aliases. The calls are plain method references inside the hotfix assembly, though, so a straight rename is simpler and leaves no dead names behind. The behaviour stays the same. The single-argument overload still ignores types it does not handle, and the param overload still needs boxed ints with at least one element.

Both ModleShowView overloads must be renamed together, or these lambdas will fail to compile. I still need to search the whole project for any other callers of ModleShowView, IgoreRaycast and GetMeterialEffect, and for any string-based or reflection lookups that a compile error would not catch. A compile check is the main test. A quick run that opens a view through ShowHotfixView would confirm that the delegates still reach the manager.